When a user submits a foreign score card for a course and loop that comes back with no holes, the app should show a "[Melding] Er is helaas iets misgegaan" message rather than continuing with an empty card. Nothing currently guards this behaviour against regressions.

The existing tests drive the app through the `_backend.Run` script runner, starting from a logged-in phone. This case needs a new scenario. The user goes from `ScoreCardStartViewModel.ChangeCourseCommand` to the foreign score card and then to country selection. They filter countries with "an", choose `Items[1]`, enter "La Manga Club" with loop "North", and run `SubmitCommand`. I expect the backend to return this combination with no holes. That is an assumption about the fake backend's data, and I still need to check it. In that case the app should show the generic failure message, and the script dismisses it with "Ok".

I limit the assertion to output after "> do SubmitCommand" using `After`. That way a message from navigation or search earlier in the script cannot make the test pass. The assertion checks that the output contains "[Melding] Er is helaas iets misgegaan" rather than matching the output exactly, so formatting changes do not break it. If the production code already shows this message, only the test is needed.